The group chat server source has accumulated misspelled and unclear identifiers, and they make the code harder to read and search. In the remoting class the channel field is spelled "chnRermoting", and the shared constant for the channel's secret key is spelled "Secrect". Similar problems appear elsewhere: the timer-interval method is misspelled, and several names are cryptic. These should be cleaned up to correct spellings and descriptive names. Runtime behaviour, including the configuration keys the channel uses, must not change.

Right now GroupChatRemoting keeps its TcpServerChannel in a field named chnRermoting. When encryption is wanted, it fills a Hashtable with the port under HashTableChannelNameString and the password under HashTableChannelSecrectKeyString, then builds the channel. Otherwise it builds the channel straight from the port number. stopRemoting unregisters that same field. Nothing is broken at runtime. The names are just wrong, and anyone grepping for "Remoting" or "SecretKey" misses them. I'm renaming the field to chnRemoting at each of its uses in the class: the two constructions, the two RegisterChannel calls and the UnregisterChannel in stopRemoting. A single rename keeps those in agreement. I'm also switching to the corrected constant name.

The constant is declared in the shared constants class, so I rename it there. I keep its value "secret" exactly as it is, because that string is the actual channel property key, and changing it would change channel configuration. I'm doing the other cleanup in the same pass. That covers the update feed file name constant, the XML fragment constants, the log-text constants, the XML element counter in UpdateLogic, and getUpdateTimerInteval, which becomes getUpdateTimerInterval. Every caller has to follow, including the service's timer code and the existing unit test. Any code outside these files that references the old names probably still needs a look. The existing timer-interval test should keep asserting the same values under the new method name. That shows the rename left behaviour untouched. A compile of the whole solution will catch any reference I miss.